The Lua binding classes are full of casts that do nothing: an int cast on every ToInteger result, and bool, int, array or object casts on method returns that already have the target type. The setters in the equipment intensification point binding also carry a comment saying the int cast is what truncates large Lua integers, which misleads whoever reads it. Please remove the redundant casts across the bindings and correct that comment, so the generated glue is easier to read and no one thinks the casts matter. Script-visible behaviour must not change.

Each setter in LuaBind_CpEquipmentIntensificationPoint, from Set_PlusHP through Set_PlusCri, reads argument 2 with lua.ToInteger and writes it to the matching Plus property through an explicit (int) cast. The comment above Set_PlusHP says ToInteger yields 0 for a missing or non-numeric argument, so a bare obj:Set_PlusHP() resets the stat to 0. It also says the cast keeps the low 32 bits, so 4294967297 becomes 1. The comment on Set_PlusCri points back to this rule.

ToInteger gives back an int, so the cast converts int to int and does nothing. The comment therefore credits the cast with truncation that happens inside ToInteger. That wording is the real problem, because a maintainer who trusts it might think that removing the cast, or changing the property type, changes how overflow is handled. I keep the rule itself (nil becomes 0, low 32 bits kept, 4294967297 becomes 1) and only change which step it is attributed to.

I could leave the casts in place and edit only the comment. That leaves the same misleading pattern in every other binding, so I remove them everywhere. The other binding classes use the same pattern: the seed, min and max reads in LuaBind_CpBattleRandom, the status group and status ID reads in LuaBind_CpBattleLuaStatusDataBase, the IsValid argument and the six equipment-slot ID setters in LuaBind_CpEquipmentIdInfo, and the id in LuaBind_Status.__New. The generated wrappers in LuaBind_Status and LuaBind_BattleLuaAbility also cast method results to their own declared types, such as (bool) on IsValid, IsInterval and IsRecasting, (int) on GetIndex, (float[]) on GetDeleteValList, and the array and AbilityData casts on GetAllData and GetData. All of these are identity conversions, so I remove them in the same pass.

Some casts are not identity conversions and must stay. In __New the overlap mode comes from ToInteger and goes into CpAilmentTableAccessor.OverlapMode. Converting int to an enum needs an explicit cast in C#, so that cast remains. The existing comment there, saying a missing mode reads as 0 and is cast unchecked, stays accurate. The (float) on lua.ToNumber in IsInterval probably narrows from double, so it is a real conversion and I leave it alone. I remove a cast only when the source and target types are the same. If I am unsure about a type, I keep the cast.

This work touches nothing outside the binding classes, and no runtime behaviour should change. Removing an identity cast produces the same code, and the compiler rejects any removal where a real conversion was needed. Comments that describe stack handling, such as SetTop(0) being called before the result is pushed, or a null list becoming nil, still describe the code correctly and need no edits.

A test should pin down the behaviour the corrected comment describes, so that a later change to ToInteger or to the property types cannot drift quietly. It should check four things. Calling Set_PlusHP with no second argument leaves PlusHP at 0. Calling it with 4294967297 leaves 1. An ordinary value such as 5 passes through unchanged. Set_PlusCri with nil clears the value to 0. One matching case for the CpEquipmentIdInfo setters, and one for Status creation with a missing overlap mode giving enum value 0, would cover the other binding files touched by the same cleanup.